The delete-object instrument still builds its query and its follow-up notification from the old nested enums on CQuery and MessageBus. The rest of the instruments and executors now use the shared integer query and message codes. This one should match them, so every request goes through one numbering scheme and stays understood on the bus.

Right now the delete handler builds its query with CQuery.eQuery.DeleteObject. It sets the Object, IsShowQueryDialog and IsChangeCursorAfterDeleting parameters and sends it. Then it always raises MessageBus.eMessage.ProjectChanged, even when the user declines in the confirmation dialog. The sibling instruments (save, save-as, new, open, recent files) and the new-project executor are all moving to integer codes from the telrara.Info enums. They cast QueryCode and MessageCode values to int, and the instruments pass a null payload to the two-argument sendMessage. If this file stays on the old enums, its delete request and refresh notice probably stop lining up with what the handlers subscribe to. So I add the telrara.Info using and switch to QueryCode.DELETE_OBJECT.

Everywhere else, ProjectChanged maps to MessageCode.UPDATE_ALL_VIEWS, so I send that with null. The parameter names stay the same. The refresh still fires unconditionally, exactly as before. A test should check two things. Deleting sends a query with the DELETE_OBJECT code and the same three parameters. Views get an UPDATE_ALL_VIEWS message afterwards, whether the dialog is confirmed or declined. The executor that handles deletion probably needs a look to confirm it now registers for the same integer code.